Several private helpers in the MRP domain-management code only accept an IConfigObject, even though they only need the more general IConfigBase. These are the lookup of a CPU interface's MRP domain, the enumeration of rings, and the check for which ring contains the CPU. Callers that hold an IConfigBase must cast first. The helpers should take the general base type, consistent with the wider PN function code.

GetMRPDomain, GetRings and RingContainsCPU each declare their parameter as IConfigObject. From what I can see, GetRings uses only mrpDomain.LinkAccess.GetLinkedObject, then casts the result to IConfigObject before passing it to NavigationUtilities.GetInterfacesOfSubnet. RingContainsCPU compares against the interface's ConfigObject. Those members are probably available on IConfigBase, which is why helpers across the PN functions (the IE/PB-link, sync-role, frame-class and SetAttribute extension) are being widened the same way. The simplest fix is to widen the parameter types and leave the bodies alone. The other option, adding casts at every call site, only spreads the narrow type further.

I still need to confirm that every member these bodies touch exists on IConfigBase. Otherwise the code won't compile. Each caller's argument type also needs a check, though passing an IConfigObject should still work if it derives from IConfigBase. The null behaviours stay as they are: a null interface gives a null domain, a missing collection gives null rings, and no match gives null. A test should confirm these outcomes for an IConfigBase input, and that a CPU in a ring is still found.